The SMS code button on the registration form has two problems. Tapping "获取验证码" twice within the first second sends two codes. Switching to the login form and back during the countdown loses the countdown, and new codes can stay blocked. The countdown should run its full 60 seconds whatever form is showing. Exactly one code should go out per countdown, and the button should unlock again afterwards.

OnclickGetCheck treats num != 60 as "a countdown is running". But num only drops on the first tick of the GameTimer, a second after the tap. Until then a second tap passes the check, starts another timer and sends another SMS. The timer also sits on this.time.gameObject, the label inside the button. When the user switches to the login form, that label probably goes away and takes the timer with it. num is then left at some value between 1 and 59. Every later tap is refused, and the label never goes back to "获取验证码".

I'll attach the timer to the dialog's own gameObject so it survives form switches. The guard will check whether that timer exists, which is true from the moment of the tap. That closes the first-second gap. Because the timer now outlives the label, CheckLost has to allow this.time being null while the login form is up. When it reaches 0 it still destroys the timer and resets num to 60. The doc comments need the new meaning of num.

The account test should tap twice with no wait and expect a single "[sms to" log line and "59s" after a second. It should switch to login and back partway through and still read "30s" at the same elapsed time. It should see "获取验证码" after the full minute, and then confirm that a fresh tap sends a second code.